The "wait N" command in the text-driven test harness advances the engine by N seconds of game time almost instantly. Timers based on DateTime.Now, such as car repairs, never finish during the wait. A wait should let real time pass the way a waiting user would experience it.

At present, "wait" calls Engine.Run with the parsed seconds, which steps frames as fast as it can. Anything counted in frame time advances, but anything counted against the wall clock hardly moves. A repair that should finish after "wait 2" is therefore still running when the screen is read. I could fake the clock instead, but the game reads DateTime.Now directly. The simplest fix is to pace the frames against real time. I step one frameTime frame at a time. After each frame I compare the ideal wall-clock offset from the start with the actual time, and I sleep only for the difference, so slow frames do not pile up extra delay.

The loop bound gets a small epsilon so that float steps still reach the last frame. "wait 0" runs no frames. The trailing Engine.Run(1f) after each command stays as it is. A test should check that a repair taking a couple of seconds shows full hitpoints after "wait 2".